The button scroll area mishandles vertical lists. With "center start" turned on, a vertical list still puts its first button at the top instead of the middle of the visible area. It also sizes the content from the scroll view's width rather than its height, and it works out where a button sits on screen from the wrong reference. Separately, changing the button count after the list has been built leaves the old buttons in place. Vertical centred lists should behave like horizontal ones, and a new count should rebuild the list.

In the vertical branch of the position helper, the `_centerStart` case returns exactly the same value as the non-centred case: `_upDownGab` plus half a button plus the per-index step. So centring does nothing vertically. The fix is to push each button down by half the scroll rect's height less half a button, which mirrors what centring needs to achieve. The content-size calculation adds `_scrollRectRT.rect.width` whenever `_centerStart` is set, whatever the direction. For a vertical list it should add the height, so I choose the dimension by `_direction`. The screen-relative y helper subtracts half the scroll rect height. Vertical button positions run downward as negative y, so the correct reference is to add that half height. I'll recheck that against whatever consumes the value, probably the recycling or visibility logic.

When the count changes, the code today only stores `_buttonTotalCount` and clears `_contentViewSet`. The pooled buttons in `_buttonObjectInfo` were sized for the old state and are never rebuilt. Rather than patch the pool in place, I destroy each pooled button, null the array, and recompute `_screenButtonMaxCount` as the page count plus 2. Then I call `Start()` again so the existing setup path builds everything. If the count is set before the first build, the array is still null and nothing is rebuilt.

Tests should check two things. A vertical centre-start list should show its first button at the middle. A count change after setup should produce fresh buttons and no stale ones.